Several spots in the Blackjack code have unclear or misspelled names. Examples are a variable called `asd` in the table setup's `Start`, typos like "Suffle", "reard" and "curren", and a `rounds` variable that actually holds a win count. These make the code harder to read. Clean up the naming without changing any behaviour.

In the table setup's `Start`, the GameModeAssetDatabase fetched from DataManager sits in a local named `asd`. It is used once, to look up the GameModeAssetData for the selected mode's name. That data then feeds the background sprite, the description ribbon and the bet-spot colour. The name tells a reader nothing. I'll rename it to `assetDatabase`, since it is a plain local and nothing outside the method can depend on it. Other spots get the same treatment in the same pass: `rounds` becomes `wins` because it holds `winCount`, plus the "Suffle", "reard", "Startround" and "curren" typos. Some redundant `new Action(...)` wrappers turn into plain method groups and lambdas.

None of this should change what the code does. The only risk is missing a reference, which the compiler will catch for locals and private methods. `StartCoroutine` is given the coroutine call, not a string name, so the renamed private IEnumerator methods should be safe. Still, a quick search for string-based references is worth doing. No new test is needed. Existing play-through checks should show the same table visuals and the same round statistics as before.